The animal and plant editor scene builders each assign the same shared controller references by hand: the abstract view and UI view, sound, input and music. This duplication can drift out of sync. The shared wiring should be set up in one place so both editors stay consistent.

Right now the animal editor scene code creates the AnimalEditorController and sets view, abstractView, uiView and abstractUIView. It then copies parts.sound, parts.input and parts.music into soundEffectController, userInputController and musicConductor. The plant editor repeats exactly those five shared assignments. They are the fields that belong to the abstract editor controller, so if one is added or renamed, both builders have to change together, and it is easy to miss one.

I'll put a helper on the shared parts object that takes the controller as an AbstractEditorController plus the view and UI as their abstract types, and assigns those five fields. The typed fields view and uiView stay set directly in each editor, because they are subclass-specific. Both editors call the helper, which keeps sound, input and music sourced from parts as before. A test should check that both controllers still end up with abstractView and abstractUIView equal to their concrete view and UI, and with parts' sound, input and music set.